A `??` fallback in a data-source expression such as `#{none:'/x'??'fallback'}` does not work when the data source itself cannot be loaded. The error escapes instead of yielding the fallback. Separately, a quoted fallback whose evaluated text contains XML markup characters (like `<` or `&`) fails instead of coming back as plain text. Both should simply return the fallback value.

Right now the evaluator looks up the data source and calls `ds.Get( parent )` at the start, before it checks `xpath` and before the `try` that wraps the XPath select. If loading the document throws, for example because the location resolves to something that cannot be loaded, the exception skips the `xpathIfEmpty` handling altogether. The fix is to fetch the document inside the `try`, next to the `Select`. Any failure then probably follows the same path as an empty result and falls back when a `??` part exists. I need to check that the catch still rethrows when there is no fallback. The branch with no xpath has no fallback to use, so it keeps calling `Get` directly and still lets errors through.

The quoted-constant fallback builds an `XPathDocument` by wrapping the evaluated text in `<t>…</t>`. Any `<` or `&` in that text either breaks the parse or gets read as markup. Escaping the text with `SecurityElement.Escape` before wrapping it means selecting `/t` returns the literal string. Tests should cover a data source whose location points at a missing node and uses a `??'fallback'` that must return "fallback", and a constant fallback that contains markup characters.